Several test classes each carry their own way of capturing what a job writes to a device file such as Printer.txt. DeviceTests has a private helper, while MemberTests and ScreenTests measure the file's length by hand. These copies should become one shared way that every test uses. That keeps the tests consistent and stops the copies drifting apart.

Today DeviceTests has a private Output(sDevice, oJob) helper. It records the byte length of sDevice.txt in the base directory, runs the job, then decodes the new bytes as UTF-8. MemberTests does the same work with PrinterLen and Printed. Those count characters from ReadAllText and then take a Substring, which is not the same measure as the byte offset once Chinese text is involved. ScreenTests takes the length inline around a button click. I'm moving the byte-based version into the TestTill module as a public Output, so every test class can call it the way they already call NewTill and Answer. Its behaviour stays the same: it returns "" when the file never appears, and it treats a missing file before the job as offset 0.

For DeviceTests, this means deleting the private copy. Its callers should still resolve Output through the module, though that needs a check. MemberTests and ScreenTests need their hand-rolled length checks replaced by Output("Printer", …) wrapped around the job. The existing Assert.Contains checks on the printed text, such as the Chinese receipt lines, then pin down that the new output is captured.